The applications export in the client layer no longer builds against the current service contract. The enum members it refers to for application types, the export right and the export logbook event no longer exist under the names the code uses. Other models in the layer refer to the same enums in their own inconsistent ways. I want this file, and the models that use these enums alongside it, to build again against the contract as it stands. Exporting applications should behave exactly as before: the same per-type properties, the same per-item export-right refusal and the same logbook entry.

The export code builds property tuples by switching on `application.ApplicationType`. Each case pulls one settings type and flattens it into name/value pairs. `SsoConfig` gives "Items". `MtoRdpSettings` gives gateway fields among others. `MtoSshSettings` gives "WindowStartMode". The web case uses `FillScript` and the SAML case uses `MtoSamlSettings`. The case labels use `JalrotorApplicationType.JalrotorApplicationSso`, `JalrotorApplicationRdp` and the matching Ssh, Web and Saml names. Inside the per-item loop, `CheckRights(SessionId, Rights.Export)` throws `JalrotorExceptionRight` when the right is missing, and the catch turns that item into an empty row. Afterwards an entry is written with `JalrotorLogbookEvent.LogExport`.

None of those member names match the enums the contract now exposes. Probably the contract's enums were regenerated with prefixed names. That fits the sibling models, where the same enums appear as `Sso`/`Rdp`/`Saml`, `Rights.Move`/`Append`/`Export`, `UserTypeId` and `LogbookEvent.Export`. Each file guessed differently, and none of them matches any longer. The fix is to use the contract's real names everywhere: `MtoApplication…` for application types, `RightExport` for the export right and `MtoLogbookEventExport` for the logbook event.

I could add aliases or a small mapping layer in the client so the old names keep working. But that adds a second vocabulary for the same values, and that split is exactly what let the files drift apart. Referring directly to the contract members keeps one source of truth, and the compiler catches the next drift.

The behaviour has to stay identical. Every case label must map to the same settings type as before. I must not swap Saml and Sso, for example, because the switch has no default and a wrong label would silently export no properties for that type. The right check must still throw into the existing catch, so a refused item still becomes an empty row and does not abort the export. The logbook call keeps its arguments and changes only the event member. I also want to drop the `PsrClientLayer.Delegates` and `PsrClientLayer.Localization` usings if nothing here uses them. I still need to confirm that with a build rather than assume it.

The same renaming has to happen in the other models. In the edit model those are the type switch and SSO guard, `Rights.Move` and `Append`, and the data-tags property name. In the organisation-unit list they are the entity types, the export right and the logbook event. The RDP import uses the enum defaults `RdpWindowStartMode`, `AudioModes`, `AuthenticationLevels`, `ColorDepthBpp`, `KeyboardHooks` and `RdpGatewayUsageMethod`. A test should export one application of each type and check that the property tuples are unchanged. It should also check that a session without the export right yields an empty row for that item while the rest still export.